The dance group shop exchange window has redundant casts. One is an explicit upcast of the shop item info to MallExchangeInfoBase, and the others are (byte)0 casts in the error-type checks. They add noise and suggest a conversion is needed where none is. Please tidy them so the code reads plainly, with behaviour unchanged.

When the detail panel is filled in, itemInfo is cast to MallExchangeInfoBase. itemInfo is probably a subclass of that type, because it also carries m_nRequestContribution. If so, the assignment works implicitly and the cast only hints at a narrowing that does not happen. I'll check that the declared type of itemInfo really derives from MallExchangeInfoBase before I drop the cast. The two response handlers compare res.m_nErrorType against (byte)0. C# promotes both sides to int for ==, so a plain 0 gives the same result whether the field is a byte or an int.

I won't touch the logic. Error type 0 still rebuilds the UI in the first handler. In the second handler the tip still always shows, and money, list and detail still refresh only on success. Nothing new needs testing. The code should compile, and exchanging with success and failure responses should behave as before.